When a user picks an item in the library dialog from the zonal editor and presses OK, the dialog form is never disposed. It lingers until a finalizer cleans it up, possibly after the program's windows are gone. The dialog should be released as soon as the choice is handled.

In the library code, the handler that opens the library form shows it modally and handles the result in a switch. It then clears `edit.Filter` and returns. Nothing disposes `form`, so the modal dialog, its `EditorControl` and its handles stay alive until a finalizer runs, which can be after the application's other windows are torn down. I want to dispose it once the result has been read and the filter reset. I'll put this at the end of the handler rather than only in the OK branch, so every path through the switch releases the form. I should still check whether any early return or exception path skips it; a `using` block would cover those too.

The existing test drives the dialog with a timer. The timer selects `box` and sets `DialogResult` to OK on each open `LibForm`. I'll keep a reference to the form it closes and, after `PerformClick` on the Zonal button returns, assert that `shown.IsDisposed` is true. That pins down that the dialog is disposed synchronously when the click handler finishes.